Two library problems need fixing, with UI tests to cover them. If downloading a newer version of an item fails, the app still records the new version and the older copy the user had is not kept usable. Also, removing a FAQ movie from the library tells the server to remove a FAQ text, so the movie stays on the server's bookshelf. A failed update should leave the old version in place, and a removed FAQ movie should leave the server's bookshelf.

Right now `DownloadCompleted` only checks `dicAddLibraryData["addBookShelf"]` before saving the record. A download that errors or is cancelled is still stored as the new version, and the old copy is probably lost. I'll also require `e.Error == null` and `!e.Cancelled`. For FAQ removal, both delete paths pick the key with `file == "faq_movie"`. But `file` holds a real filename such as `cleaning.mp4`, so every entry goes out as `faq_text_id`. The add side decides by the file's extension, so delete should do the same: `.mp4` in `file_url`, compared case-insensitively, means `faq_movie_id`. I could instead store a marker in `file`, but that would mean changing the stored data rather than reusing a rule that already exists.

In the UI test I'll make the download fail for real. I'll move the stub `cutter_1.1.pdf` aside so the server can't serve it, and put it back in a `finally` so the later steps of the test still work. Then I click update, wait for `pnDownloading` to hide, and check that the stored row still says `cutter_1.0.pdf` and that the file is still on disk. For the FAQ case, I add a movie through `faq/addbookshelf` to get its `dl_id`, put it into the local library as kind 4, remove it, and check that the shelf no longer lists it. The test helper `Api` adds the Authorization header twice on the same client. I'll set the header instead of adding it, so the second call sends one value.